After a dashboard setting is deleted, adding a new one can give it an order number that another dashboard setting already holds. The dashboard then has two entries in the same position, and their order becomes ambiguous. A newly created dashboard setting should always take an order number that no other existing setting uses, even when earlier entries have been deleted.

Only a test file changes here, so the job is to pin the ordering behaviour of the dashboard setting endpoints with an integration test against the hosted server. The likely cause is that the create path picks an order number from the count of existing entries. After a deletion that count drops, so the chosen value can land on one still in use. Whether the server already handles this or needs a fix elsewhere still needs a look. The test should make that visible either way.

The test logs in as admin with AdminTokenAsync and lists everything from api/dashboardSetting. It deletes the entry with the lowest OrderNumber, because removing from the front leaves a gap while the highest numbers are still taken, which is the case most likely to collide. It then posts a new DashboardSettingDTO that reuses the deleted entry's Type and ChartType, so validation does not get in the way. It asserts that CreateOperationResponseDTO.IsCreated is true. Then it finds the new item by comparing Id.ToString() with ItemId and asserts that no other entry shares its OrderNumber. I assert only uniqueness, not a specific number, so the test does not fix one numbering scheme. Because the test changes shared fixture data, other tests that count dashboard settings may need a look.